The UI test helper that scripts dialogs cannot get through a step that opens a further modal dialog. The tick that runs the step stays blocked while that inner dialog is open, so the dialog is never answered. This stops us from scripting flows such as taking a personality test, where pressing Finish brings up a results message box. An assertion that fails inside a step should also end the run and show up as a clear test failure, instead of hanging the test or being lost. Tests also need a way to wait briefly until some UI condition holds.

Today Run polls with a 50 ms WinForms timer. When a step's form is the top one, the tick dequeues the step and calls step.Act(top) directly. If Act opens a modal dialog, such as a MessageBox after bNext finishes the test, the call blocks inside the tick handler. The next queued step never gets to see that dialog, and the run sits until the 10-second idle check fires. The remedy is to post the action with top.BeginInvoke. The tick then returns and the timer keeps ticking inside whatever modal loop the action starts. I could re-enter or spin up another timer, but posting is simpler and keeps a single polling loop.

Once the action runs outside the tick, an exception it throws would escape on the message loop. So I catch it and keep only the first one in failure. I close top so the modal loop unwinds. After the timer is disposed, I clear the leftover steps and rethrow the failure wrapped with its original message. That check has to run before the "dialogs that never opened" assert, or the real cause would be hidden behind it. I also want an Until helper that pumps in 20 ms slices until a condition holds, for at most 5 seconds. Tests should pin down a full fTest run that ends in the results box and then the DetailsDialog.